Task bars in the Gantt chart have three problems. The task bar background template is not picked up, so bars ignore it. The ProgressBarMargin dependency property has a default value that does not fit its Thickness type. And each browse-to-task cue (left and right) only appears when the opposite side's template is set. The background template should apply, the property should register with a valid default, and each cue should depend on its own template.

In the constructor, GanttTaskItemBar calls SetTaskBarAdornerTemplateBinding before it wires the start and end time bindings. Nothing there hooks up the task bar background template, so a template supplied for the background never reaches the bar. I want a matching call for the background binding right after the adorner one. I still need to check that a background binding routine exists, or write one that follows the adorner pattern. That way both templates are connected in the same place during construction.

ProgressBarMarginProperty is registered with typeof(Thickness) and a PropertyMetadata default of null. Thickness is a value type, so null is not a valid default. WPF is probably rejecting this when the property registers, which would break the type's static setup. The fix is to give it new Thickness(), an all-zero margin. That keeps the current intent of "no margin unless set" and does not change the type to something nullable.

In the visibility update, BrowseToTaskCueRightVisibility is tied to StartTime >= GanttChart.VisualEndTime but is gated on TaskBarBrowseToCueLeftTemplate. The left cue has the mirror-image fault. The comment above already says each cue needs its matching template, so I swap the template checks and keep the time conditions exactly as they are. A test should set only the right template, put the task after the visible end, and expect the right cue to show and the left to stay collapsed. It should do the same for the left template with a task that ends at or before the visible start, and check that a new bar reads ProgressBarMargin as a zero Thickness.